The strategy picker does more than pick strategies. Callers reach through it to get at the wheel-placing strategy, and the UI reaches through it to set the bar material on the pivot-connecting strategy. This hides who actually depends on what. Clients should depend directly on the strategies they use, and the picker should only choose a strategy for a press position.

Right now `PressingStrategyPicker` takes a `WheelPlacingStrategy` that `PickStrategy` never returns. It exposes that strategy and `PivotConnectingStrategy` as public properties. `ComponentPressingManager.StartPlacingWheel` calls `_pressingStrategyPicker.WheelPlacingStrategy.StartPressing(...)`. `BuildingUIController` holds the picker only to get at the connecting strategy's material. `WheelPlacingStrategy` also has two constructors. One takes a `Func<WheelBuilder>`, kept so the tests can build it. The other chains to it, and its comment explains why the container uses it. I'll inject `WheelPlacingStrategy` straight into `ComponentPressingManager` and `PivotConnectingStrategy` into `BuildingUIController`. The picker keeps the connecting strategy as a private field.

With the tests now calling the repository/validator/audio constructor, the factory overload can go. `StartPressing` will create a fresh `WheelBuilder` on each call, as the factory did before, so no builder state leaks between presses. Registration probably still needs a check. `BuildingUIController` and the picker must both resolve the same connecting strategy instance, otherwise the chosen material wouldn't reach actual presses. The tests hold a `_connecting` instance that is both passed to the picker and mutated directly. That pins down that material changes still take effect through the picker. Wheel placement is tested through a standalone `_wheelPlacing`.